Removing a GameObject's saved data through MonoRecordListener.RemoveGameObject also wipes the saved keys of other objects whose names merely contain its name. For example, removing "Brow" deletes "EyeBrowTexture". Only keys belonging to the removed object should be deleted, so unrelated objects keep their saved state.

RemoveGameObject walks savedKeyList and deletes every key for which Contains(UserName + source.name) is true. It then removes the entry from the list and steps the index back. A substring test matches anywhere in the key, so a key saved by an object named "EyeBrow" holds "Brow" and is taken too. The fix is to require the key to begin with UserName followed by the object's name, which is the form saved keys probably have. Prefix matching still lets "Brow" match a "BrowX…" key. Closing that gap would need a separator in the key format, which is a larger change than this call site.

The existing test removes brow and checks that "BrowTexture" is gone. I add a second object named "EyeBrow" with a textureChange, step once, and call Save. After removing brow, the test should show "BrowTexture" deleted, "EyeBrowTexture" still present, and no exceptions raised.